The named-colour lookup table in CommonColor is built lazily on first use, but with no synchronisation. When several threads hit it at once, each can start building its own table, and one thread can read the table while another is still filling it, so a lookup may miss or throw. First use from multiple threads must be reliable. Every caller should see one fully built table.

Right now Load() checks whether _dict is null, and if it is, assigns a fresh Dictionary to _dict and then adds every named colour to it. Because the assignment comes before the adds, a second thread that calls Load() during that window sees a non-null _dict and returns at once. It then indexes a dictionary that is half filled, and may be mid-resize. Two threads that both see null each build a table, and one overwrites the other. Dictionary is not safe for a write running alongside reads, so this is a real failure and not just wasted work.

I'll use double-checked locking: a volatile _loaded flag, a private _loadLock object, and a second check inside the lock. The flag is set only after the last Add, so the fast path returns only once the table is complete. I gate on the flag rather than on _dict, because _dict becomes non-null too early. I could also have built the table in a local and published it at the end, and that would work. The flag keeps the existing body untouched. The shared, mutable instance returned by Colors is a separate matter that I'm not addressing here. A test should call the lookups from many threads at once and check that every named colour resolves without exceptions.